The Excel export code assigns return values that it never reads. It stores the result of Utils.BorrarArchivo in a Boolean named deseaReemplazarArchivoExistente, and it keeps the DialogResult of plain OK message boxes. These look like real decisions, which misleads readers and causes unused-variable warnings. The goal is code that states its intent plainly and behaves exactly as it does now.

There are four spots in the save-to-Excel path that assign results nobody reads. When the chosen file already exists, the code calls Utils.BorrarArchivo(path, false, 3, 500) and stores the result in deseaReemplazarArchivoExistente. It does the same in the catch block after excelBook.Save fails. Neither variable is read. The existing comment says existence is checked again after the delete attempt, so File.Exists is the real guard and the Boolean adds nothing. Its name also suggests a user choice about replacing the file, which is not what it holds. The success and error MessageBox.Show calls use only OK buttons, so devolver and devolver2 carry nothing either.

I will drop the assignments and keep the calls with their arguments unchanged. The delete still retries with the same parameters, the messages show the same text and icons, and the recheck and re-enabling of the button stay as they are. Renaming the Boolean would keep a variable that is never read. Acting on its result would change behavior, since the later File.Exists check already handles a file that stays locked. The same cleanup belongs in the other forms, where discarded DialogResult values and unused locals appear. Dialogs that branch, such as a YesNo prompt, keep a variable, possibly under a clearer name. A test should pin down that a locked existing file still stops the export and that a failed save still removes the partial file.